The example scene builder produces a Master scene that is missing pieces the game's code expects at runtime, so several systems fail or show nothing. The investigate-tile prefab has no sprite for its controller to tint. Floaty text, passive ability nodes and the ability button's main button lack the child components their scripts reference. The scene has none of the fighting managers, no mission objectives, stats or win/lose screens, no baked save hashes, and no save/load or options panels in the pause menu. The builder should wire all of these the way the editor would, so the scene runs and saves reliably.

Right now the Master builder adds a Prefabs object whose investigateTilePrefab is a bare prefab from EngineLoop.NewPrefab. The InvestigateTileController probably looks up a SpriteRenderer on it to tint the marker, and there isn't one. Other prefabs have the same gap. FloatyText gets only its script, with no Image or text to drive. The PassiveAbilityNode prefab gets no icon, tooltip, overlay CanvasGroup or cooldown text. The EntityAbilityButton's mainButton is a Button with no Image, so its target graphic is null. These serialized references stay empty, so the scripts either throw or quietly draw nothing.

My fix is to build each prefab's children with Wire.Add and assign them through the same Set helper the builder already uses for private serialized fields. I don't want to change the runtime scripts to tolerate missing references. The builder stands in for what the editor wires, so that is where the missing references belong. For the passive node I chain the Sets on the component and then read it back with GetComponent for the grid's passiveNodePrefab, which keeps a single component instance. For the button, I create the Button first, give it an Image and assign mainButton.image before handing it to Set. A Button that isn't wired this way has no graphic to color or gray out.

The larger gaps are whole subsystems, and each has its own new builder. UnitKit.Managers adds the AimingSystem, a BiomassManager if none exists yet, and the hearing sound ranges. MissionScene.Master adds the ObjectivesManager, MissionStats hooked to GameStateManager.onWin, and the objective panel and win and lose screens on the HUD. MissionScene.Master finds "HUD Canvas", "EndTurn" and "MenuButton" by name, so it has to run after Hud(). I call both at the end of the builder, after CameraRig and Hud.

Saving needs stable identities. SaveLoadScene.InstanceCache walks every root of the scene and gives each object that will be serialized a hash: the prefix plus an MD5-derived GUID of the scene name and the object's sibling-indexed path. It skips tiles and roots whose name contains "Editor". Because it only hashes the objects that exist when it runs, InstanceCache has to be the last call in the builder, or anything created after it goes unhashed. I use the "MI_" prefix here. One thing to watch is that the path comes from names and sibling indices, so any later reordering of the builder will change hashes and break old saves. That is acceptable for an example, but worth noting.

In the pause menu, SaveLoadScene.PauseMenu reads the private saveButton by reflection, so I call it right after the saveButton Set. The Load button and the panels are parented under pause.ui. OptionsScene.Build also goes under pause.ui, with a null third argument. I still need to check what that argument does and that null is acceptable there.

A test should load the built Master scene and check several things. The investigate tile has a SpriteRenderer. FloatyText, PassiveAbilityNode and EntityAbilityButton have no null serialized references, and mainButton.image is set. The ObjectivesManager, MissionStats and AimingSystem exist. Every serializable non-tile object is in the InstanceCache with an "MI_" hash that stays the same across two builds. Clicking Save and Load in the pause menu activates their panels.